Callers of the long-running task runner name the cancel-message translation key differently: `canceled`, `canceledTranslationKey` or `canceledTextKey`. That is confusing and does not match the `ContentTranslationKey` naming used on notifications. Notifications also need to carry values that get filled into their translated text. The server-tagging auto-tag transfer must keep working after that shared API is unified, with the same in-progress, error and canceled messages as today.

Right now this class starts its range transfer and its single-day transfer through the long-running runner, and passes `CanceledKey` as the argument named `canceled`. It also builds its in-progress notification with the `CreateNotification` constructor. That call is positional and ends with the error key "dayView.copyAutoTagsToTagsError". The shared runner is settling on one name for the cancel-message key, `canceledContentTranslationKey`, so it matches `ContentTranslationKey`. `CreateNotification` is gaining a trailing parameter, probably for translation values. Both changes break this file's calls at compile time. I could keep the old parameter name as an overload or alias, but that keeps the inconsistency alive, so I'm updating the call sites instead.

The mail-report and tag-editor callers move the same way. The new constructor argument is probably required, so I pass `null` explicitly. These messages have no placeholders. The cancel key, the in-progress key and the error key all stay the same, and so does the daily success and partial-result mapping. A test should pin down that a canceled range or day run still yields a notification with `CanceledKey`. It should also check that the in-progress notification keeps its keys and has no translation values. Other callers of the runner and of `CreateNotification` in the project still need a look.